Clicking the "?" button while the help window is open should close it. Today the click first dismisses the help window, and then the button handles the same press and opens help again. The result is that "?" cannot be used to close help.

Today the help window is created and shown when IsHelpVisible turns true. Its Closed handler sets IsHelpVisible back to false and refocuses the main window. A press on "?" while help is open counts as a click outside the sheet, so help closes first, probably because the owned window deactivates. The same press then reaches the button, and ToggleHelpCommand sees help as hidden and opens it again. I could add a flag that a timer clears later, but tying the decision to the input event itself is tighter. So I record Environment.TickCount in _helpClosedAt when the window closes. In a PreviewMouseLeftButtonDown handler on the button, I mark the press handled if its Timestamp is no later than that close time.

I use subtraction, e.Timestamp - closedAt <= 0, rather than a direct comparison, so TickCount wraparound behaves. The XAML still needs the handler wired to the "?" button. Tests should check two things: a press that caused the close is swallowed, and a later, ordinary press on "?" still opens help.